In the context menu item-building code, the bitmap every entry gets is named as if it always stays blank. It actually receives the scaled icon whenever one is supplied. The name should reflect that it is the entry's drawing canvas, so readers don't misread the logic.

Right now AddItem creates a kImageSize by kImageSize bitmap called newEmptyImage. When img is non-null, it opens a Graphics on that bitmap with anti-aliasing and draws the image, scaling it when imageScaling is SizeToFit. It then assigns the bitmap back to img. The name is only accurate in the no-image case. In the common case the "empty image" holds the icon, which is confusing next to the separate EmptyImage fallback. I'll rename it to canvas, which matches the existing comment about every entry getting its own canvas. The behaviour stays exactly the same.

The submenu path builds its drop-down entries with the same canvas rules, using MetroContextMenuStrip.kImageSize, and it declares the same newEmptyImage local. I'll rename it there too so the two copies stay readable side by side. Because it's a pure local rename, the only check needed is that both files compile and that menu entries, with and without icons, render as they did.